The nine-step async tuple binding code is hard to read. Every Bind call wraps the next stage's constructor in a long explicit cast to its FSharpFunc type, and that cast repeats the whole nested Tuple<FSharpAsync<…>> signature. Each line ends up several hundred characters long, and the important parts get lost: which async is bound, and which values are carried forward in which order. Please tidy these calls so each one says only what it does. Run order, captured values and the final tuple shape, including the nested Tuple for the eighth and ninth items, must stay exactly as they are.

Each Invoke in these stages ends the same way. It calls DefaultAsyncBuilder.Bind with explicit type arguments, passes the next pending or wrapped async, and passes a newly constructed stage object: AsyncBindStage5, AsyncBindStage4, TupleBindThird or TupleBindSecond. Before that object is passed, it is cast to FSharpFunc<FSharpAsync<x>, FSharpAsync<Tuple<…, Tuple<FSharpAsync<h>, FSharpAsync<i>>>>>. The cast repeats the full result type a second time, once inside the Bind type arguments and once inside the cast, so the arguments that matter are hard to check.

The stage classes are closures over FSharpFunc. The sibling AsyncTupleStep4 is declared as deriving from exactly such an FSharpFunc<FSharpAsync<T3>, FSharpAsync<Tuple<…>>>, so these four are probably built the same way. If so, the cast is only an upcast to a base class, which C# performs implicitly. Bind's type arguments are already spelled out, which fixes the expected parameter type, so the bare constructor expression converts without help. Nothing changes at runtime: it is the same object, with no conversion operator and no change to evaluation order.

I could go further and drop Bind's explicit type arguments as well. SixAsyncBindThunk in the neighbouring file already calls Bind with no type arguments. Here, though, the explicit arguments are the one place that states the nine-slot result shape, including the rest-slot Tuple<h, i>. That is worth keeping visible for readers, and it keeps inference out of the picture. So I only remove the redundant cast and leave the Bind type arguments as they are. The other files follow the same idea: redundant casts go, and type parameters like a5…a10 or a25…a33 become T1…Tn. Any of those renames I make must be applied consistently across each class declaration, constructor and Invoke.

The risk to watch is subtle. If any stage class does not derive from exactly the FSharpFunc type that Bind expects, removing the cast fails to compile. That failure is loud, not silent, but I still need to check each class's base type before assuming it. More important is the argument order. The comments warn that swapping two pending asyncs whose types happen to match would change run order with no type error. I have to keep every constructor argument list exactly as it is. That means Pending6–9 with CapturedA–C plus capturedD, WrappedE–I with CapturedA, CapturedB and capturedC, and so on down to TupleBindSecond taking WrappedC–I and capturedA. The only edit is deleting the cast text.

The same cleanup applies to the five- and six-item chains and the six-async unpacker in the sibling files. Other files in the family likely carry the same pattern and still need a look, so the style stays uniform. Beyond that, nothing else should need to change. The public shape of these internal classes is untouched, and the comments about inner operations being collected but never started remain accurate.

A test should run the nine-item combinator with outer asyncs that record their start order and return inner asyncs that record whether they were started. It should assert three things: the outer asyncs run strictly in order a through i; no inner async is started by the chain itself; and the result tuple holds the inner asyncs in letter order, with h and i inside the nested rest tuple. A similar check for the five- and six-item chains would confirm the sibling changes. Distinct element types would catch mix-ups, but same-typed slots are what would expose an accidental swap, so those cases are worth including too.